The privacy policy command on this page shows a policy file that is stored locally, so users may see stale text. It should instead fetch the current policy from the server, the way the login page does. When that fails, users should get a clear error, not an empty page.

Today the command is synchronous. It reads "privacy-policy" through FileIO.ReadPolicy while the "Getting Policy..." loading dialog is up, then fires Navigation.PushAsync without awaiting it. A comment claims this page shares the stored file with the registered companies page, but the policy really lives on the server, and the login-flow command already fetches it with GetClient.GetPolicy. I'll make the lambda async and use that same pattern: await the call, treat an empty result.data.content as a failure, and await the push with the content. Any exception, empty content included, hides the loading dialog and shows "Please connect to the internet." under the title "Error". Copying the login page's shape keeps the two entry points consistent.

With FileIO no longer used here, the TorreNex.Services import can go. I'll also remove the now-misleading comment in the other command that explains its fetch choice. A test should pin down three things: content that isn't empty navigates to PrivacyPolicy with that text, an empty string triggers the alert, and a thrown client error does the same.